The group and level picker view models name their configuration and services parameters differently: one takes groupConfig and groupServices, the other levelConfig and levelServices. Callers have to remember which prefix goes with which picker. The wanted outcome is that both constructors take plain `config` and `services`, and that every caller, including this commissioning view model's trigger group and level pickers, builds cleanly against those names. Behaviour stays exactly as it is now.

This view model builds a CbusObservableGroup for the trigger group and a CbusObservableLevel for the level picker. It passes their settings as named arguments: groupServices and groupConfig for the group, levelConfig and levelServices for the level. Once the constructor parameters are renamed to `config` and `services`, those named arguments no longer bind and the file stops compiling. Other property editor and commissioning view models need the same update. The optional observable argument, the one passed as null in some callers, also looks to be getting a different name in at least one place, so those call sites still need a look.

I could drop the argument names and pass positionally, but these constructors take several observables and an optional nullable one before the config and services. Positional calls would be easy to misorder, so I keep named arguments and only change the names. The values stay as they are. The group still gets a GroupServices built from the scheduler, network and dialog services, with SortNameAsc. The level config still loads levels if the owner hasn't, sorts by name ascending, and filters to address 256 or 0 to 255 minus the excluded levels. A test should confirm the project builds, that the trigger group list is still sorted by name ascending, and that the level list still holds exactly address 256 plus 0 to 255 without the excluded addresses.